In this component type's `DeleteChild`, deleting an entry from the SWC mapping constraint references, unit group references, constant mapping references or data type mapping references does not work. These reference collections are never checked, so removing one of their items is treated as if it were not a child at all. Users need these references to be deletable like every other child collection.

`DeleteChild` walks the owned collections in turn: `Ports`, `PortGroups`, `InstantiationDataDefPropss` and the others. For each, it tests whether the argument is null or held in that collection, deletes it, and returns early if the argument was non-null. `SwcMappingConstraintRefs`, `UnitGroupRefs`, `ConstantMappingRefs` and `DataTypeMappingRefs` have no such branch. A specific item from one of them never matches and probably ends at the method's fallback, which I still need to confirm. Also, a null call, which clears everything, never empties those four collections.

The fix is to add four branches in the existing style, each casting to its object-ref interface for `Contains`, placed right after `PortGroups`. I am copying the pattern rather than reworking the method so that it stays uniform with the sibling component classes. Those classes get the same mapping-constraint and unit-group branches, plus `HardwareElementRefs` where they have it. Tests should cover two things. First, deleting an item from each of the four collections removes only that item and throws nothing. Second, a null call empties all four.